A handful of local variables in the POS UI code carry terse, cryptic names: t, v and s2 in the stat-card builder, saleP in the product detail refresh, bPath and bBg in the stock tile badge painter, and lp and lb in the stock register banner painter. They make these spots harder to read and review than the code around them. Rename them to descriptive names that match the naming used elsewhere in the file, with no change at all to how anything looks or behaves.

This is a readability pass, not a bug fix. Four places use abbreviated locals that say nothing about what they hold. The stat-card builder creates three labels named t, v and s2 for the title, value and sub-caption, and passes them to card.Controls.AddRange. The product detail refresh parses selected[3] into saleP, which is the selling price, and then uses it for the owner-only profit hint. The stock tile Paint handler fills a badge with a rounded path and brush called bPath and bBg. The banner Paint handler fills the icon backdrop with lp and lb.

The cause is simply naming that drifted from the rest of the file. Nearby code already uses clear names. The stat card fills its icon backdrop with badgeBrush and badge. The detail view has costHint and balanceLabel, and the tile code uses badgeRect, badgeFg and badgeBg. So I'll follow those patterns rather than invent a new style.

For the labels I'll use titleLabel, valueLabel and subLabel. That matches the parameters title, value and sub they display, and the Label suffix used by balanceLabel. saleP becomes sellingPrice, which also lines up with the visible text "Selling price" that the same method builds. In the tile painter, bPath becomes badgePath, and bBg becomes badgeBrush rather than something like badgeBgBrush. That keeps it clearly apart from the badgeBg color it wraps. In the banner, lp and lb become badge and tint, since they are the rounded square and its BlueSoft fill behind the stock icon.

I considered whether reusing names like badge and badgeBrush in several lambdas could collide. Each sits in its own delegate or using scope, so there is no shadowing problem. In the tile painter the new badgeBrush sits next to badgeBg and badgeRect, which are locals of the same lambda. Those have distinct names, so this compiles cleanly. I still need to check that no outer variable named badgePath or badgeBrush is captured in that lambda's enclosing method, because C# rejects a lambda local that shadows an enclosing local. The same check applies to badge and tint in the banner handler, and to titleLabel, valueLabel and subLabel in the stat-card method. If anything there already uses those names, the compiler will say so and I'll pick another.

Nothing else has to change. These are method-local names, so no callers, designer code or other files depend on them. Every expression stays the same: the label fonts, colors, positions and AutoSize/UseMnemonic flags, the profit arithmetic sellingPrice - cost, and the paint calls with their rectangles and radii. The only requirement is that every use of each old name is updated, including saleP inside the costHint expression and each pair of variables inside the FillPath calls.

There is no behavior to pin with a new test. The useful checks are that the project builds, and that the screens render the same. The stat cards should show title, value and sub text in the same spots. The product detail should still show "Cost KSh … (Profit …)" for the owner when cost is above zero; with price 120 and cost 90 that reads "Profit 30.00", as the existing comment says. Stock tiles should keep their colored quantity badges, and the register banner should keep its tinted icon square. Any existing UI or snapshot tests should pass unchanged.